When this report's output type is anything other than PDF or Preview, it currently produces nothing: no document is built and no file is written. Any non-PDF output type should build the report document the same way Preview does, so those outputs actually work.

Right now the document-building method checks `rpt.REPORTOUTPUTTYPE` twice. If it equals `ReportOutputType.PDF`, it formats a file path with the user and printer codes and calls `ExportToPdf`. Only when it equals `ReportOutputType.Preview` does it call `base.CreateDocument(buildPagesInBackground)`. The comment even says it plainly: any other output type does neither. So output types like printing, or whatever else the enum defines, end up with no document at all. I could add one more equality check for each missing type, but that breaks again the next time a type is added. Every non-PDF path needs the base document, so the simplest fix is to flip the second condition to "not PDF".

That leaves the PDF branch exactly as it is. The two conditions now cover every case with no overlap, so each call builds through exactly one path. I'll also update the comment to match. Tests should confirm that PDF still only exports the file and does not call `base.CreateDocument`. They should also check that Preview and at least one other output type now build the document. It is probably worth checking whether the callers of the other output types relied on getting an empty document.